The periodic event timer misbehaves, especially on devices with a non-English locale. When the time server cannot be reached, the timer never tries the second mirror. When the server's reply cannot be read as a date, the timer ends up with a nonsense current time instead of the device clock. The timestamp it saves for the next period is local time in the phone's own date format, while the countdown itself works in UTC. Countdowns should stay correct whatever the device's time zone and locale.

In both fetch coroutines, a failed request picks a fallback address with `UnityEngine.Random.Range(0, 1)`. The integer overload excludes its upper bound, so this always returns 0 and always picks the first file; the second mirror is unreachable. The argument needs to be `(0, 2)`. Next, each coroutine sets `curTime` to `DateTime.UtcNow` and then calls `DateTime.TryParse` with the same variable as the out parameter. On failure the out parameter is overwritten with the default date, so the UtcNow fallback is lost. I'll only use UtcNow when the parse returns false.

The reset path stores `System.DateTime.Now.ToString()` into `m_userData.m_seure[m_name]`. That is device-local time, in a format that depends on the current culture. The elapsed time is then measured against a `curTime` that comes from the server or from UtcNow. Any offset from UTC shifts the countdown, and a locale-specific string may not parse back at all. I'll store UTC with the fixed pattern "yyyy-MM-dd HH:mm:ss". Values saved earlier in the old format can still be on devices. How the reader handles a string it can't parse still needs a look, so those users are not stuck.

The method that takes `_period` sets `m_period` and `m_leftTime` but never sets `m_done`. I'll set it to true there so the flag has a defined value from the start. I still need to check that `is_done` and the `m_set` hold behave as intended with it. This belongs with the locale work elsewhere, where floats are parsed with the invariant culture. A test should run under a comma-decimal culture, force an unparsable server time, and check that `curTime` is close to now. It should also check that the saved value round-trips, and that both mirrors can be chosen.